The entity browser shows nothing for the database's own trees, such as the "browse" overview and the "selectseries" series tab. Series names without a prefix have no series provider behind them. The client's provider manager should also serve these unprefixed names and their named trees, so users can browse the server's regions and concepts and locate series in them.

Right now DefaultDataSeriesRegistration registers the series catalog, the function providers and the provider manager configuration. It registers no ISeriesProvider for the database itself. ClientSeriesProviderManager adds only the "mb", "#" and Excel descriptors, so there is nothing under the empty prefix. A tree request for "browse" or "selectseries" therefore has no provider to go to. I'll write a DefaultDatabase provider that passes its work on: series to ISeriesCatalog, entities to IEntityCatalog, search to the server's search, and trees to ITreeLoader. A tree the server answers with NotFound becomes null rather than an error.

I'm registering it by name under WellKnownProviderNames.DefaultSeriesProvider, not as a default registration. That way only a manager that asks for it gets it, and the base set stays as it is. ClientSeriesProviderManager adds its descriptor with prefix "" first. Because Add throws on a duplicate key, the base providers must not already use "". I still need to check that. Tests should load "browse" through the entity browser and see "Regions" and "Concepts" under the empty prefix. They should also expand a server-given path to "degdp" in "selectseries".